When a saved game is loaded from a cloud or serialized snapshot, the hearts count should be restored directly into stored preferences like the other restored values. Going through the live currency system is unnecessary and may trigger side effects during the restore.

Right now the restore path writes levels through GamePrefs and quest points through ObscuredPrefs.SetInt("QuestsPoints", ...). Hearts are the odd one out: they go through CurrencyTool.Currency.SetValue(CurrencyType.Hearts, info.CurrentHearts). That pulls in the currency tool and the Assets.Game.Enums namespace for a single value. It probably also fires whatever change handling the currency object has while the rest of the state is only half restored. I'd rather the restore stay a plain write of persisted data.

I'll write info.CurrentHearts with ObscuredPrefs.SetInt under the key "CurrentHearts" and drop the now-unused Enums using. I still need to confirm that the currency system reads hearts from exactly that key. If it caches the value in memory, that cache has to be reloaded afterwards, or the UI will show the old count until the next read. A test should restore a snapshot with a known hearts value and check that the prefs entry and the currency the game reports both match it.